When saving a Gespräch, the view model writes the original record and then the current one. If either backend call returns nothing at all, the app crashes with a null reference instead of showing an error. The user should get a readable error message and the save should fail cleanly, the same way it already does when the backend reports an error.

Each of the two WriteGesprache calls is followed by a check of `x == null || x.HasError`. Inside that branch the message is built from `x.ErrorCode`. When `x` is null, that access throws a NullReferenceException. So the exact case the guard tests for never reaches the message box or the `return false`. Only the non-null HasError path works. The fix is to read the code with `x?.ErrorCode`. When the response is missing, it falls back to `ServiceErrorCodeEnum.GeneralError`, so ResolveErrorMessage still gets a valid enum value and the user sees a generic message. I could split the condition into two branches with separate messages, but the null-conditional with a fallback keeps the code short and leaves the existing flow unchanged.

The same pattern appears in the sibling view models for Injektion, Wunddoku, Schmerzprot, MatErf and others, so I'm fixing them all the same way. There may be more call sites in the project that still need a look. A test should mock WriteGesprache to return null for the first call, then for the second. It should assert that no exception is thrown, that the general error message is shown, and that the save returns false.